The player can only be steered by holding the side button, so there is no way to drive horizontal movement from a continuous navigation input such as a stick or keyboard axis. Directional navigation should move and turn the player just as the side button does, and releasing the button must not cancel it.

At present the side button calls PlayerSideDown with a direction to set a horizontal velocity of magnitude 6.5 and flip the sprite's localScale, and PlayerSideUp stops it. I want a navigation entry point on obj_common that takes a signed direction. The scene wiring gets a "-: obj_common PlayerSideNavigation" entry next to the button bindings, so the method is reachable even without a dedicated button. Reusing the button pair for a held axis fits poorly, because an axis reports a value each frame instead of a press and a release.

The test should pin down three things. After PlayerSideDown -1, navigation with 1 reverses the player: velocity is +6.5 and localScale.x becomes positive. After PlayerSideUp followed by navigation with -1 in the same step, the horizontal velocity comes back to 0. The player still faces right afterwards, so stopping does not flip it back.